Several downed-wolf and riding tests pass or fail for the wrong reasons. The Lox meant to down Hati can appear somewhere the wolf never meets it. The check that the downed wolf is gone after the owner walks away can fail even when the wolf has been destroyed. The respawn-recall test can pass before the owner has respawned, and it never shows that the wolf's mode actually changes. The saddle test's setup may not leave the saddles where later steps expect them. These tests should exercise exactly the behaviour they describe.

DownTheWolf only runs "console spawn Lox" and waits up to 25 s for Dog().IsDowned, with nothing controlling where the Lox lands relative to the wolf. The spawn probably happens in front of the player. If I first "aim Хати" and wait a second, the player faces the wolf and the Lox lands beside it, so the fight starts reliably. The comment needs updating to match. In the walk-away test, Assert.Null(Wolf()) probably checks plain reference nullness. A destroyed Unity object still has a live reference, so that assertion can fail after the wolf really is gone. Wolf() == null goes through the engine's equality, which treats destroyed objects as null, and that is the check I actually mean.

J32 has two faults. Its Until condition reads Me != dead && A || B. Because && binds tighter than ||, "Живой. Ну и хорошо" alone satisfies it, even before a new Player exists. I'll parenthesise the two lines so both depend on the respawn. The test also ends by asserting DogMode.Follow, but the wolf was already following, so that proves nothing about a recall. Before the hurt I'll aim at a point and issue "console companion dogstay", then assert DogMode.Stay. That way the final Follow assertion shows the respawn switched the mode back. The distance assertion under 15 m still pins that the wolf came to the new player.

In the saddle test, "console give AIFriend_HatiSaddle 2" followed by Alpha1 probably doesn't put things where the later steps expect. It is unclear whether the two saddles land in one stack in slot 1 and that press uses the stack. I'll give one saddle, press Alpha1, then give a second. Slot 1 should then hold a saddle for the press after the wolf is downed, and that press has to show the "Седло можно надеть…" refusal rather than failing because no saddle is there. The other tests that call DownTheWolf, such as J31 and the saddle test, pick up the aim change too, so they still need a look to confirm it suits them.